The contracts grid view has picked up clutter that makes it harder to read and review. One helper call wraps its HTML attributes object in an extra pair of parentheses. Every column visibility lookup spells out a generic type argument on the LINQ filter that the compiler can infer. The grid builder also enables sorting twice. None of this changes what users see, but it hides the real intent of each column definition. Please tidy the view to match the simpler style used in the other grid views, with the rendered grid left exactly as it is.

The view builds a Kendo-style grid of contracts. There is a hidden text box for `ContractStatusID`, then a set of bound columns: code, name, bidding name, end date, status name and supplier name. Each column's visibility comes from looking up an entry in `Model.MemberShip.Data` by `DomainObjectName` and reading its `DomainObjectRoleVisible`. A command column is gated the same way by the "Command" entry. After the columns come the builder options: reorderable, resizable, sortable, pageable, a second sortable, row-mode filtering and a custom `aspnetmvc-ajax` data source.

Three things are noisy. First, the `TextBoxFor` call puts its anonymous attributes object inside redundant parentheses. They don't change the argument at all. Second, every lookup writes `Where<DomainObjectRole<Guid>>(...)` with the type argument spelled out. The lambda only touches `i.DomainObject.DomainObjectName`, so the compiler can infer the element type from the source. Third, `.Sortable()` appears twice. The second call probably just sets the same option again, so it adds nothing.

The plan is to drop the extra parentheses, let type inference handle every `Where` call, and keep only the first `.Sortable()`. Other grid views are getting similar cleanup: one now passes an inline `m => m.PurchaseOrderStatusID` lambda to `TextBoxFor` instead of a cached static expression. So writing the lambda and anonymous object plainly here matches the style the rest of the views are moving to. I considered pulling the seven near-identical visibility lookups into a shared helper. That would add a new name and go beyond tidying, so I'll leave the lookup shape alone and only shorten it.

The one change that needs care is removing the explicit type argument. Inference only gives the same result if `Model.MemberShip.Data` is typed as a sequence of `DomainObjectRole<Guid>`. If `Data` were declared as a base type or a non-generic collection, dropping the argument would fail to compile or bind to a different overload. I still need to look at the declaration of the `MemberShip` model before I rely on this. If the declared type matches, the query and the `FirstOrDefault()` that follows behave exactly as before. That includes what happens when no entry matches a name, which I'm not changing here.

The sortable cleanup is safe only if keeping one call leaves sorting enabled. The surviving `.Sortable()` sits right after `.Resizable(...)` and before `.Pageable()`, so sorting stays on. The order of the other options doesn't change. Column titles, widths, the end date's `{0:dd/MM/yyyy}` format and each filter cell's settings stay the same. Those settings are the "contains" operator, hidden operator picker and `FilterType.StartsWith` suggestions. The trailing whitespace after some column lines is harmless. I won't reformat those lines beyond the needed edits.

To verify, the view should compile and render the same markup and grid configuration before and after. The hidden input should still carry the `form-control m-input` classes. Each column's visibility should still follow its matching `DomainObjectRole` entry, the command column should still follow "Command", and sorting, paging and row filtering should all still be enabled. A check that builds the grid with a membership list in which some columns are hidden would pin down that the inferred `Where` calls still pick the right entries.